In the expert view code, the private method that reads device settings from the GUI grid into the local device list is named as if it writes settings to hardware. This misleads anyone reading WL_ExpertShowNextView. The method should carry a name that says what it actually does.

The private method SetDeviceSettingsToHardWare has a summary saying it reads the settings from the gui into the local device list. It returns a bool, starting from isGridRead set to false. In WL_ExpertShowNextView the comment before the call says the settings are first read from the gui into local storage. The comment after it says drivers and hardware are set afterwards. So the current name describes the later step, not this one. That makes the flow read as if hardware were written twice. I'll rename it to GetDeviceSettingsFromGridView, which matches both the summary and the isGridRead local.

This is a rename only. The body and return semantics stay untouched. The method is private, so any other callers must be in this file. I still need to search the file for every reference so the build stays clean. The only call site I know of is the one in WL_ExpertShowNextView. No behaviour changes, so there is nothing new for a test to cover. Existing expert-view tests should keep passing.